The boss attack code calls TrigLookup through a pile of near-identical helper names. Cosine has several spellings, sine has about six, angle normalisation has several, and the random helpers come in lettered variants. Every call site picks one at random, so readers cannot tell whether two calls behave alike or whether a variant choice is deliberate. That makes the patterns hard to review and keeps dead duplicates alive in the helper class. I want every BossAttack call site to use one name per operation, with attack behaviour left exactly as it is today.

Right now the BossAttack partials mix CosineTableLookup, CosineTableLookupAlt, CosineLookupCycle and CosineLookupPeriodic for cosine. Sine is split across SineLookup, SineLookupBase, SineLookupCycle, SineLookupPeriodic and SineLookupOffset. NormalizeIndexB and NormalizeIndexF sit alongside NormalizeDegrees. For randomness there are RandomInRangeA through D, RandomBetween, RandomSignedBelow and its Alt, RandomPositiveNonZero, RandomNonZeroSignedA and B, and RandomSignedInRangeB. A single expression can mix them: the ring-of-points code normalises the X angle with NormalizeDegrees but the Y angle with NormalizeIndexB, then feeds them to different cosine and sine variants. Nothing in the call sites explains why.

Each of these operations except cosine already has a name that is in use. RandomWithSign appears with one and two arguments. RandomPositiveNonZeroB, RandomSignedInRangeC, NormalizeDegrees and SineLookupDegrees are also in use. The least disruptive target is to converge on those, plus CosineLookupDegrees as the cosine partner of SineLookupDegrees. I prefer this to keeping the variants as forwarding wrappers. Wrappers would leave the call sites just as confusing. Renaming at the definition would ripple through every caller anyway.

The risk is that some variant is not actually an alias, so I need to look at each body in TrigLookup before substituting. The ones I want to check most are RandomNonZeroSignedA and B, which I am folding into RandomPositiveNonZeroB. Their names suggest a signed result while the target's suggests a positive one. If those differ, the particle spread in the burst code would shift to one side. The same check applies to RandomSignedBelow(0) becoming RandomWithSign(0), which is a zero bound. The two-argument range calls matter too, because many of them pass reversed or negative bounds, such as (39, -120), (17, -111) and (-116, 26). The RandomInRange variants and RandomWithSign must handle min greater than max identically. The cosine and sine variants must agree on negative and large inputs, since angles here are stepped by -90, -53 and 99. In other places the angle is reduced with % 177 or % 148 before normalising, so negative remainders reach the normaliser.

The substitution has to cover every BossAttack partial, not just this one. The spoke-bullet code, the opening shots, the drip and particle setup, and ConfigurePattern all use the same variants. Any leftover call would keep an alias alive. Once no caller remains, the unused aliases in TrigLookup can probably be deleted, but I will confirm nothing else references them first.

The mode-dependent logic, loop bounds, tick intervals and the ordering constraint that Sprite must be assigned before its Columns feeds debris.Phase all stay as they are. I am only changing which helper name is invoked, not arguments or arithmetic.

For tests, I want a seeded check that each retired helper and its replacement return identical values over the inputs actually used. That means angles like -90, -53, 99 and normalised negative remainders for the trig helpers. For the random helpers it means zero bounds, negative single bounds like -82 and -119, and reversed pairs. A coarser snapshot test is also worth having: run a few BossAttack modes for a fixed number of ticks under a fixed seed and compare bullet positions and velocities. That should catch any variant that turns out not to be a true alias.